The routine that turns on the ExportRnDData flag under the current user's VelnoRia Real-Time PCR Analysis registry key opens that key and never closes it. Each call leaves a registry handle open. The handle should be released once the value is written, and the flag should be stored exactly as it is now.

The code opens HKEY_CURRENT_USER, calls CreateSubKey for the VelnoRia Real-Time PCR Analysis path, and writes ExportRnDData as the string "True". The RegistryKey that CreateSubKey returns is never disposed. The OS handle stays open until the finalizer runs, which may be much later, and the write may not be flushed when the caller expects it. The simplest fix is to wrap the subkey in a using block so it is disposed right after SetValue, including when SetValue throws. An explicit Close in a finally block would also work, but using is shorter and conventional. I'm leaving rk alone because it is the predefined CurrentUser root, which probably doesn't need disposing. The existing catch still handles failures the same way.

The stored value keeps the same name, the string type and the text "True", so anything that reads it is unaffected. If CreateSubKey returned null, SetValue would throw as before and the catch would handle it. No other code needs to change. A test should confirm that after the call the key exists with ExportRnDData equal to the string "True", and that calling it repeatedly still works.